The gamepad mapping panel's code is hard to follow because several names say the opposite of what they mean or say nothing at all. A flag called isEmpty is set when the map already has element maps, a loop variable called released is true while a button is still held, SPswitch takes a bare bool named a, and setElement takes six single-letter parameters whose meaning lives only in a doc comment. Anyone maintaining the rebinding flow can easily misread the logic. The names should state what the values are, with no change to behaviour.

Today the coroutine in panneauMapping fetches a map and sets isEmpty to true when map.elementMapCount is greater than zero. It then lists the existing bindings when isEmpty is true, and otherwise starts the guided joystick assignment. The comment above it describes this correctly, but the variable name contradicts both the comment and the condition. The same goes for released. Each prompt in the guided assignment sets it to true and then loops while ReInput.controllers.GetAnyButton() keeps returning true. So the loop runs while something is pressed, and the flag really means held.

Nothing is wrong with the logic. The problem is that the names fight the code. A reader who trusts isEmpty would expect the empty branch to list bindings, and might "fix" it by negating the condition, which would break the panel. I could invert the flag's meaning and keep the name isEmpty, but that means touching conditions in a coroutine with several nested prompts. Renaming is the smallest edit that leaves every comparison exactly as it is. So isEmpty becomes hasElements, and released becomes held in every wait loop: before the horizontal axis, the vertical axis, the kick action, and the pause action that only player 0 gets.

The parameters need the same treatment. SPswitch(bool a) branches on a == false to move cadreSelection to boutonClavier and select it, so the bool is really "is the gamepad side". I'll call it gamepad. setElement(d, e, f, g, h, i) gets elementMapId, actionName, elementName, controllerMap, actionId and axisContribution. Once the names carry that information, the doc comment can shrink to the one thing they don't say: the pole arrives as an int and is cast back to Pole. I'm keeping the int signature rather than switching it to Pole. Callers build these rows from the map's element maps, and changing the type would reach into every call site. The comment about the cast needing a valid Pole value still applies.

This is cross-file. keyBind.setInfo receives the same six values in the same d…i style, so it should use the same names, and its remark that g must be non-null should name controllerMap instead. waitForKey and waitInstru have their own released loops, plus parameters like a, bp and comp, so they should follow the same convention and this flow reads consistently from end to end. I'll also search for anything else in the project that calls these methods with named arguments. A rename would break those calls at compile time, though positional calls are unaffected. Methods wired up through UnityEvents in scenes are matched by method name and signature, not parameter names, so SPswitch, assignJoy and reTarget should keep working. I'd still check that no inspector binding is relying on something else.

On edge cases: the early yield break when map is null stays exactly as it is, as do the one-second WaitForSeconds pauses, and the types and order of arguments passed to keyBind.setInfo. Because SPswitch and setElement are virtual, any subclass override would still compile with the old parameter names, but those overrides should probably be renamed too for consistency. That needs a look.

A test should pin down that behaviour is identical. A map with elementMapCount above zero still produces one row per binding. A joystick map with none still enters guided assignment. Each prompt still waits until GetAnyButton returns false before advancing. SPswitch(false) still selects the keyboard button. Beyond that, a clean compile across the project is the main check that no named-argument call site was missed.